SetInstalledModules reads the station configuration (load lock, buffer and load port counts, aligner and flipper presence, buffer slot count), but it does so through throwaway locals named anInt, anInt1, anInt2, anInt3, anBool and anBool1. Those names say nothing about what the values mean, so anyone reading the switch statements has to trace each one back to its configuration key. I want the method to read clearly, with each value named after what it represents and no pointless intermediates. This is purely a readability cleanup, and behaviour must stay exactly the same.

SetInstalledModules asks Singleton<DeviceDefineManager>.Instance for six configuration values. Three are integer quantities: "LoadLockQuantity", "BufferQuantity" and "LoadPortQuantity". Each is stored in a generic local (anInt, anInt1, anInt2) and then switched on to set flags such as IsLL1Installed, IsBuffer1Installed and IsLP1Installed. The other three values are stored in locals just to be copied once into a property: anBool goes to IsAligner1Installed, anBool1 goes to IsFlipper1Installed, and anInt3 goes to BufferNum. The trouble is only naming. The numbered suffixes mean nothing, and the single-use locals add lines without helping the reader.

For the switch inputs I'm keeping a local but renaming it after its key: loadLockQuantity, bufferQuantity and loadPortQuantity. Inlining the GetValue call into the switch expression would work too, but a named variable makes each case label read as "number of load locks", and that helps when scanning the cases. For the three values that are only assigned once, I assign the GetValue(...).GetValueOrDefault() result straight to the property. A local there would only repeat the property name.

Nothing about behaviour changes. The same keys are read with the same generic types, GetValueOrDefault still turns a missing value into 0 or false, and the switch bodies stay untouched. The order of the reads also stays the same. That matters only if DeviceDefineManager has side effects on lookup, which is probably not the case. The renamed variables are method-local, so no other code needs updating. Because this is a pure refactor, the useful test is a characterization one. Feed the manager known quantities, including 0 and a missing key, and confirm that the installed flags and BufferNum come out the same as before.